The main form's code carries small bits of noise that make it harder to read. A setup comment still has a leftover step number. The single-instance mutex name converts a string that is already a string. The preferences-dialog handler casts the active MDI child to a type it already has. Tidy these up without changing any behaviour.

This is a readability pass, with three spots in FormMain. The comment "4. set up the tools that we need" has a step number that no longer matches anything around it, so I drop the "4.". The single-instance check builds its Mutex name from typeof(FormMain).Assembly.FullName.ToString(). FullName is already a string, so calling ToString() gives back the same value. Taking it off leaves the mutex name unchanged, which matters: a second launch must still find the first instance's mutex and exit. After the preferences dialog closes, the handler sets the active child's Cursor to WaitCursor and then to Default through a (Form) cast. ActiveMdiChild already returns a Form, so the cast does nothing and can go.

I keep the wait-then-default cursor sequence exactly as it is. That sequence and the null check are outside this cleanup. No other code depends on any of this. There is nothing new for a test to check. It should be enough to confirm that the build is clean, that a second launch still exits, and that closing the preferences dialog with a child open still works.